When rows are cut so that steps disappear, breakpoint marks on steps that no longer exist can survive. Only one mark is ever checked, the first one the collection happens to yield. Every mark on a step number beyond the current step count should be dropped, so none outlives its step. Separately, refreshing the row headers should not keep allocating a fresh bold font for every header.

TrimMarks counts the steps, takes an enumerator over Breakpoints.Keys, and looks only at the first key it yields. If that key exceeds stepCount it is removed. Any other stale key stays, for example a second cut step, or a stale key that is not first in enumeration order. The comment even claims this is done on purpose to avoid changing the dictionary while enumerating it. The proper fix is to copy the keys into a List<int>, walk the copy, and remove every key greater than stepCount. Removing from the dictionary is then allowed because the loop walks the list, not the dictionary. The condition stays strictly greater than, so a mark on the last remaining step is kept. A test should put marks on two adjacent steps, cut both rows, and assert that only the surviving step's mark remains. That means checking the whole key set, not only emptiness.

RefreshHeader creates a new Font for every row header on every refresh, and nothing disposes those fonts. I'll keep one bold font in a headerFont field, create it lazily on first use, and hand the same instance to every header. The name, size and style stay the same as now. The font still needs disposing when the form closes; I should check whether Dispose handles that.